When a player drags a house with a fence around it, the fence does not come along, and the house can be dropped right onto the ring of its own fence. Dragging a fenced house should move the fence with it. A drop that would land the house on its own ring should be refused, leaving the house where it was. Without this, fences end up detached from their houses and the map becomes inconsistent.

As far as I can tell, a house's fence tiles are laid once around it, and the drop check on a drag probably ignores them. After a drag, the tiles stay at the old spot. A short drag can also place the house onto its own ring. I want the fence tied to its house. A short move onto its own ring should be turned down, the same as a drop onto any other occupied spot. A move that clears the ring should commit, and the fence should follow the house there. I still need to check where the drop is validated and where the fence is laid, so that both go through the same path. A declined move, such as answering no to the store dialog, should leave the fence exactly as it was.

The test in FenceTests should drive the game the way a player would. A small Drag helper will call GameHost.Drag on the house's view path, target the screen point of the destination, and then run one frame. First, a drag by one unit to the right must leave ViewObjectPosition unchanged. Then a drag by three units must land exactly there, and every tile of StartingHouse must lie within 3.5 of the new position on both x and z. Other tests that drag houses short distances probably need larger offsets so their drops stay valid.